The entity-location search acquires its pooled run space context through a type name that no longer matches the rest of the codebase. Other call sites already refer to the pooled run space as DataTable2.PooledRunSpace. This file should agree with them so the project builds consistently.

In the location branch, after entity.HasLocation() succeeds, the code declares its using-scoped context as Tables.PooledRunSpace. It acquires that context from GetRunContext().GetTokenRunSpacePool().Acquire, passing the transporter, the transporter's current parent object run space and ParentRunSpace, with a null RunSpaceTableCache. Elsewhere the same pool result is typed DataTable2.PooledRunSpace, for example in EvaluateMergeProportion. So this declaration probably refers to a name that no longer resolves, or to the wrong type. The only thing I need to change is the declared type. The Acquire call, its arguments and the using block that disposes the context on early return all stay as they are.

I could switch to var instead. But the surrounding code spells the type out, so I'll keep it explicit. Other references to Tables in this file still need a look. A build is the main check. A test should confirm that the enumeration over location.EnumerateColumnInfos still runs and that the context is disposed when the search returns early.